The static method in InsertHighScore that writes sound volume, music volume, fullscreen, custom cursor and brightness into PlayerPrefs has a name saying it reads options "from" disc, while it actually saves them. The name should say it writes, so callers aren't misled.

SetOptionsFromDisc takes five values and calls PlayerPrefs.SetFloat for SoundVolume, MusicVolume and so on. It stores them; it does not load anything. The name reads like the opposite. That is confusing at call sites such as the first-launch setup, which passes defaults of 100, 50, true, true and 0.8f. It is worse in GamePausedWindow, where a comment says Cancel "only reloads the stored values" right above a call to this method. I'm renaming it to SetOptionsToDisc so it names the direction of the write. I'm not adding a separate reader or changing the body, because this is only a name fix.

Every caller has to move to the new name. That means the first-launch path in InsertHighScore, the delayed save coroutine in MegaGUI, and the GamePausedWindow handler. The doc comment on SetSoundAndMusicVolume refers to the old name when it notes the different argument order, so I'll update it too. A project-wide search for the old name should come back empty. Behaviour shouldn't change, so a check that the same PlayerPrefs keys and values are written after a call is enough.